The trashcan lid eases toward its target angle but never quite arrives. Each step covers only a fraction of the remaining gap, so the current and target angles never become equal. The lid should close or open fully and then settle, rather than creeping on indefinitely.

Today, whenever CurrentRotation differs from TargetRotation, the step is the remaining gap times RotationResponse, and Mathf.MoveTowards moves by that step. Because each step is a fixed fraction of what is left, the gap shrinks geometrically. It only reaches zero if float rounding happens to close it, so the inequality check probably keeps running every frame while the lid drifts by tiny amounts. I want to keep the easing feel but give the step a floor of 0.1 degree by taking the max of the proportional step and 0.1f. MoveTowards never overshoots, so once the gap is under the floor the lid snaps exactly to TargetRotation, the two values match, and the branch stops.

I prefer this to an epsilon comparison because the lid then lands exactly on the target instead of stopping near it. The comment needs updating to mention the minimum step. A test should check that, from any start angle, CurrentRotation equals TargetRotation after a finite number of updates and never passes it.